The validation tests check more than they need to. The block checks for UIC and grade/rate include cases that repeat what neighbouring cases already prove. The suite around them is also being tightened: shared database helpers and fewer end-to-end screen tests. I want the ReportCheckUic and ReportCheckRate cases cut to one clear case per rule and outcome. Each assertion should then map to one distinct message or path, so the table stays easy to read and a failure points at one rule.

The table in ValidateTests builds a dictionary of labelled calls into ValidationModule, each returning the message it produced, and then asserts each label's text. For UIC it checks a valid "12345", a "1234a" that is also expected to pass, a too-short value, a non-numeric prefix and an illegal fifth character. For rate it checks a valid Chief "BMC", "BM1" on a Chief, "LT" on an Eval, lowercase "bm1" and an unknown "XY1".

Two of these add nothing a reader needs in order to see the rules. "rate LT eval" expects exactly the same "Block 2: Failed - Grade/Rate is not valid for the Report" text that "rate BM1 chief" already pins, so it shows the same message a second time. "uic 1234a" is a second passing UIC alongside "12345", and it is expected to return an empty string just like that case. I am dropping both from the dictionary and dropping their assertions too. If I removed only one side, found() would look up a missing key. Every remaining message, "Must be 5 characters long", "First 4 characters must be numeric", "Fifth character is illegal", the illegal-characters listing and "is not valid", still keeps exactly one case.

I am not widening or rewriting the other entries. The desig and later rows stay as they are. This fits the wider cleanup, where the report, folder and chief tests drop their own OleDb and Sqlite helpers in favour of shared parameterized Exec and Row, and some long screen tests go. After this, the remaining table should still run green. Each assertion should name a distinct outcome of ReportCheckUic or ReportCheckRate.